FacePlayer's lock options don't work as designed. The lockX_Rotate, lockY_Rotate and lockZ_Rotate values get written into the quaternion's raw components instead of being treated as angles. Locking an axis should pin that axis to the given angle in degrees (for example 90 on Y), leaving the others intact.

Update calls LookAt toward thePlayer. Then, for each enabled lock, it copies transform.rotation, overwrites x, y or z with the lock value, and assigns the result back. Those are quaternion components, not angles. Setting one of them to 90 yields a non-normalized quaternion that bears no relation to "rotate 90 degrees about Y". So the lock values only behave sensibly as tiny fractions, and even then not as angles. I'll read and write transform.eulerAngles instead. That keeps the same per-axis pattern, and each lock value now means degrees. A quaternion built from the axis would need extra math and wouldn't compose cleanly when several axes are locked at once. Since the locks apply in sequence, each one reads back the Euler angles left by the previous one.

The existing test in EnemiesTests assumes quaternion semantics with lockY_Rotate = 0.5, so it needs updating. It should set Y to 90 and Z to 10, lock all three axes, and assert that eulerAngles equals (0, 90, 10) after a frame. It should also keep the check that the unlocked object still rotates.